Tango account details on the user record (id, signed-in state, number of friends invited) are not kept across a quit and restart. Only the older fields survive. A returning player's Tango link and invite count should come back exactly as they were left, so the controller test needs to cover these fields.

The restart test in ControllerTests sets games_played on UserAccount_Controller.Instance.controllerData.user, runs "quit", calls Restart, and checks that the count and the token balance survive. DB_User resets, serializes and parses the fb_* fields, but it does not do the same for the tango fields. That means tango_id, tango_signed_in and tango_num_friends_invited would likely fall back to defaults after reload. I'm adding them to the reset, the string map and the JSON parse, using the same ContainsKey-with-default pattern as fb_num_friends_invited. Older saves that lack the keys should then load as empty, false and 0.

In the test, I hold a DB_User reference while setting the fields. After the restart I re-read controllerData.user and don't reuse the old reference. The stored user object may be replaced, since LogoutUser(true) now assigns a fresh DB_User, so the old reference could give a false pass. The test should pin all three tango values: a non-empty id ("t-42"), true for signed-in (which checks bool.Parse round-tripping ToString), and 3 friends invited. It should also keep the existing games_played, currency and "new_user=False" checks.